The profiles page has two problems. When it is built, the list ends up grouped twice on IsActive, because the code adds a group descriptor that the XAML already declares. When the page disappears, it can crash. The unsubscribe step assumes ProfileList holds the collection itself, but OnAppearing treats it as the name of the property that holds the collection. In that case the unsubscribe hits a null. The page should group on IsActive exactly once, and leaving the page should never throw.

In the constructor, after InitializeComponent, the code unconditionally adds a GroupDescriptor on IsActive to loggerProfilesListView.DataSource. The comment there notes that the XAML already declares one with the same comparer, so the data source ends up with two descriptors. I want the add to happen only when no descriptor on IsActive exists yet. A simple Any check on PropertyName does that, which means System.Linq has to be imported. I prefer a guard to deleting the code-side add. It keeps the page correct even if the XAML declaration is later removed, and it adds nothing when the XAML already has it.

In OnDisappearing, the code reflects ProfileList off the view model and casts its value straight to ObservableCollection<ProfileModelDTO> before unsubscribing OnProfileChanged. If the value is a property name, as OnAppearing treats it, the cast yields null and the unsubscribe throws. I will resolve the collection both ways. First I try the direct cast. If that is null, I take the value's ToString as a property name, look that property up on the BindingContext with null-conditional access, and cast its value. The handler is removed only when a collection turns up.

The reorder logic after that stays as it is. A test should check that the data source holds exactly one IsActive descriptor after construction. It should also cover disappearance both when ProfileList is a collection and when it is a name, checking that nothing throws and the handler is detached.